In the FormCanvas designer code, the four top-level submenus under "Menu" (File, Tool, Draw and Edit) are stored in fields with meaningless numbered names: menuItem4, menuItem1, menuItem2 and menuItem3. Readers cannot tell which field is which menu without finding where its Text is set, and the numbering doesn't even follow the order the menus appear in. These fields should get descriptive names that match their captions. Menu structure, captions, order and behaviour must stay exactly the same. Only the code's readability should change.

Right now InitializeComponent builds a MainMenu whose single root item, menuItemMenu, holds four submenus. They are added in the order menuItem4, menuItem1, menuItem2, menuItem3, and their Text values are "File", "Tool", "Draw" and "Edit". Most leaf items under them already have descriptive names, such as menuItemFileNew, menuItemEraser, menuItemPenWidth and menuItemEditUndo. The parents are among the exceptions. Reading the File submenu means reading "menuItem4.MenuItems.Add(...)", which tells you nothing and makes the designer section tiring to follow.

There is no functional bug here, only a naming problem left over from the designer's default numbering. I'll rename the fields after their captions: menuItemFile, menuItemTool, menuItemDraw and menuItemEdit. The leaf items follow a menuItem-plus-description pattern, so these names fit. I'll keep Tool singular because the caption is "Tool".

Each rename touches the field declaration, the constructor call near the top of InitializeComponent, the four Add calls on menuItemMenu, the designer comment header above each block, and every MenuItems.Add and Text assignment inside that block. I'll rename all of them together. The Add order and the Text strings stay as they are, so the menu the user sees does not change. The child lists also stay the same: six items under File, eleven under Tool, three under Draw and three under Edit.

The other numbered items are menuItem5, menuItem6, menuItem7 and menuItem9. They sit among the children where separators would normally go, but I haven't checked how they are configured, so I won't guess at their role or rename them here. This change covers only the four top-level submenus. The separators can be named in a later pass once I've confirmed what they are.

The main risk is a reference somewhere else in the partial class, for example an event handler or state logic that enables or disables a whole submenu through menuItem1 or menuItem3. Those would stop compiling after the rename. I'll search the project for the four old names before finishing. I expect no references, since these submenus have no Click handlers. A resource file could also carry keys tied to the old component names, because a ComponentResourceManager is created for FormCanvas. I need to check whether any resources are keyed on menuItem1 through menuItem4. If they are, those keys have to move with the rename or the designer will lose the values. Opening the form in the designer afterwards is a quick way to confirm nothing was orphaned.

Testing needs little more than a successful build, since the compiler will reject any missed reference. A manual check of the running form should confirm that Menu still shows File, Tool, Draw and Edit in that order, with the same children under each and the same click behaviour on items like About, Fill and Undo. If there's a UI smoke test that walks the menu by caption, it should pass unchanged. Any test that looked up the old field names would need updating, but I don't expect one exists.